In `CategorizeObjectListFromChannel`, the method that splits a channel's object list into episode groups, the local variables have cryptic names like `num`, `c` and `s`. The chunk size is misspelled as `casapasity`, and the comment says "capasity". This makes the splitting logic hard to follow. The names and the comment should say what each value means, and behaviour should not change.

The method returns early on an empty list. Otherwise it takes a chunk size of `wholeList.Count / 4` and walks the objects. Whenever the running counter is a multiple of that size, it creates a new list at the next slot, remembers that slot as the current one, and advances the slot counter. Each object is then added to the current slot. Three things are tracked: the object position, the next slot to fill, and the slot being filled. Today they are named `num`, `c` and `s`, which hides all of that. I'm renaming them `objectIndex`, `nextListIndex` and `listIndex`, and `casapasity` becomes `capacity`. I'm also fixing the spelling in the comment and pointing the explanatory comment at `listIndex` instead of `s`.

This is deliberately a pure rename. Every expression keeps the same shape, so the grouping output is identical. The changes are local to the method, so no callers are affected. I'm not touching the arithmetic. If fewer than four objects give a zero chunk size, or a count not divisible by four produces more chunks than `targetList` probably holds, that needs a separate look. A check here should confirm that the same input still produces the same groups as before.